The macro providers tag their English and Russian script members with the language they belong to, but the language is spelled differently from file to file (some say English/Russian, others En/Ru). We want a single spelling used everywhere, so annotations stay consistent and every language tag means the same thing.

In this provider, Executor and Comment carry an Info attribute with Language.English. Their Russian aliases, Исполнитель and Комментарий, carry Language.Russian, with Key naming the English member they mirror. Sibling providers use Language.En and Language.Ru for the same purpose. The underlying need is one naming for the language identifier. I am settling on Language.EN and Language.RU and moving every usage to that pair. Keeping extra aliases would leave two spellings alive, which is the mess I am trying to end. Nothing else in these members should move. The Key and Summary values stay as they are. Executor and Исполнитель still share the _executor slot in GetOrAddObj, and the Comment setter still writes to Data.Comment.

The rename reaches past attributes, too. Ordinary code such as GetVariables(Language.English) in the business process provider has to change as well, and the enum definition itself probably needs a look. Any other file that still uses the old names will stop compiling, which helps me find them all. For a test, I would use reflection over the macro providers to check two things. First, every Info attribute names one of the two languages. Second, every Russian member's Key resolves to an English member, so the help and registration output stays the same.